Two display glitches show up in the slide stage during fast or mixed navigation. When two background crossfades overlap, the first one to finish clears the image that the newer crossfade is currently showing. Also, after a multi-image layout, switching back to a single image can leave that image invisible. Both should display correctly.

In the background crossfade, the storyboard's Completed handler always cleans up _activeBackgroundImage: it nulls its Source and collapses it, then probably swaps the active and inactive references. If a second crossfade starts before the first finishes, the second one already does that swap. The stale handler then clears and collapses the wrong image, which is the one now visible. I will capture the image being faded out when the storyboard is built. In the handler I return early if _activeBackgroundImage no longer refers to it. That is simpler than tracking and cancelling earlier storyboards.

ShowImmediate sets CurrentImage.Opacity to 1.0. But a held fade-out animation from PrepareMultiImageContainer still owns the Opacity property, so the local value loses and the image stays transparent. Calling BeginAnimation(Image.OpacityProperty, null) first removes that clock. A test should trigger two overlapping crossfades and check that the last image remains visible. It should also switch from a multi-image layout to ShowImmediate and check that the image is shown at full opacity.